Pasting copied destinations is refused when the last pasted entry would land in the final available slot, even though it fits. Also, bulk edits applied to destinations are not treated as unsaved changes, so the workspace can be closed without prompting and the edits are lost.

The paste check adds _pasteDestForm.index to _copyDestinationBuffer.Count and refuses the paste when the sum exceeds 999. That sum is one past the last written index, so a paste that fills exactly to the end gives a sum equal to the capacity and gets rejected. I'm fairly sure the destination table holds 1000 entries, indices 0 to 999, but the workspace's real size still needs a check. If so, the bound should reject only when the sum exceeds 1000. Edge cases worth testing: a paste ending exactly at index 999 goes through, and one that would go one slot further still shows the MessageBox.

In the bulk-update path, after the workspace is updated I reload Buffer_Destination from the active destination and refresh the editor and display. Nothing there sets _WorkspaceChanged, so the dirty flag stays false after a bulk edit. I'll set it to true right after the reload, the same way other edit paths probably do. A test should confirm the flag is set after a bulk update.